Passing a generic DataSet that is not an avwWeldEmployeeLinkDataSet to Fill or FillPage on avwWeldEmployeeLinkDataAdapter throws InvalidCastException. The fallback branch after the Nothing check is never reached. The adapter should accept any DataSet and take that documented fallback instead of crashing, the same way the other data adapters in the project should behave.

Both the untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign avwWeldEmployeeLinkSet using CType and then test it for Nothing. CType to a class type throws InvalidCastException when the runtime type does not match. So for a plain DataSet or some other typed set, the method throws before the check runs. The Else path is dead for every case except a Nothing argument. The summary above Fill also says the method relies on an earlier weld-based fill or count and throws ArgumentException otherwise, and a cast exception gets in the way of that. TryCast returns Nothing on a mismatch, so the existing Nothing check then does what it was written for. That keeps the fix to one token per method, and I don't need to rewrite the branch with TypeOf or a try/catch.

The same pattern appears in many sibling adapters, which are being fixed the same way, and any stale comments claiming that the cast throws should go. Tests should pass a plain DataSet to both Fill and FillPage and assert that the else-branch behaviour happens rather than InvalidCastException. A correctly typed set should still reach the typed overload.